Geometric tolerance frames (feature control frames) do not lay out cleanly. Each cell mixes ordinary text with GDT-font symbols, and the frame borders need to fit each cell's ink. Cells need to be measured run by run so that frames are sized and spaced correctly, with empty cells handled.

I need a small per-cell model inside CadScene for tolerance frames. A cell's raw text breaks into runs. Each run is either plain text or a symbol drawn in the gdt font. Each run needs its own position X, its ink extent L and R, and its advance Adv. A flag records whether the run leaves any ink at all, because spaces only advance. The cell then keeps the leftmost and rightmost ink, InkL and InkR. When no run leaves ink, InkL stays greater than InkR, and that condition defines Empty. This lets the frame builder skip or shrink blank compartments without a separate flag.

Keeping these as private nested classes fits. They are only scratch data for building the scene. I use mutable fields rather than records because runs are filled in while measuring, probably against the new ShxFont advance and ink data. The layout code that fills these still needs writing. A test should check that a cell of only spaces reports Empty, and that mixed gdt and text runs give the correct InkL and InkR.